Selecting a party in the party details grid fails when that party's balance cell is empty in the database. The balance comes through as a database null and the conversion throws. Selecting such a party should work and treat its balance as zero, so users can still pick parties that have no recorded balance.

When a row in dgvPartyDetails is picked, the code reads the party name from cell 0 and the display balance text from cell 8. It then converts cell 3, the numeric balance, into LedgBalForChangeTemp with Convert.ToDecimal. If the bound data has a null balance, that cell holds DBNull.Value. Convert.ToDecimal on DBNull throws an InvalidCastException, so the selection fails before txtParty and txtBalance are filled. I want a DBNull in cell 3 to become 0 and everything else to convert as it does now.

I check for DBNull explicitly rather than wrapping the conversion in a try/catch or using TryParse on the text. A real non-null non-numeric value should still fail loudly. Only the missing-balance case gets the default.

Cell 8 is only turned into a string with ToString, so a null there probably won't throw. Cell 3 with a plain C# null already converts to 0, so it needs no handling.

A test should select a row whose cell 3 is DBNull and check that LedgBalForChangeTemp is 0 with no exception. It should also select a normal row and check that the decimal value is kept.